The character selection wheel does not reliably open on the player's current character. When that character sits early in the list it works, but further down the wheel turns to a slot holding a different character, so the wrong face is centred and highlighted. Dragging also feels lopsided: the speed-up from a fast drag always pushes the wheel the same way, whichever way the finger moves, so drags in one direction are weakened or reversed. The wheel should always open centred on the current character, with its neighbours in list order on both sides, and fast drags should speed it up in the direction dragged.

Today SetItemDatas always fills the wheel the same way. Objects 0 up to goList.Count / 2 get entries 0, 1, 2… through GetItemData. The other half, counted back from the last object, gets the last entry, then the one before it, through GetNegativeItemData. On opening, the init code takes the current character's index from GetIndexByCharaId, negates it and rotates the wheel by mDeltaAngle times that, so object number index comes to +x. The comment there already admits the catch: that object holds entry index when index is below goList.Count / 2. For a character in the second half of the list, the object at that slot belongs to the back half and holds an entry counted from the end, so the wheel centres the wrong character.

I do not want to patch the rotation with special cases for the back half. I would rather make object 0 always hold the current character. SetItemDatas takes a start offset, defaulting to 0 so existing callers keep today's layout. The front half gets entries start + i. The back half gets the entries before start, walking backwards, through GetNegativeItemData(i - start). Init then fills the wheel from the current character's index and sets the angle to zero. mTargetAngle is copied from it as before, so Update's easing holds the wheel still. The size, highlight and mCurrentItem setup that follows can stay as it is.

This exposes a bug in GetNegativeItemData. It is written for non-negative input, where 0 gives the last entry and 1 the one before. A negative remainder is currently flipped with i = -i, which mirrors it instead of wrapping. With a start offset, i - start is negative for the first few back-half slots, and -1 has to give the first entry, which is the entry right before start when start is 1. Adding mItemDatas.Count to a negative remainder does exactly that. Index -1 becomes Count - 1 and returns mItemDatas[0], and the remainder stays in range for any value.

On the front side, start + i can run past the end of the list when the current character is near the end. That needs GetItemData to wrap modulo the entry count. I still need to check that it does, and that it also copes when the list has fewer entries than half the objects.

The drag code has a separate bug. The extra speed term is direct · dy² · dt / 100. Because dy² is always positive, that term pushes the same way whichever way the finger moves. It adds to drags one way and fights drags the other way, and on a slow drag against it the term is small, but on a fast one it can overpower the linear 3 · dy · dt term. Using dy · |dy| keeps the square's growth but follows the drag's sign. For dy = 10 at dt = 0.016 the magnitudes stay 0.48 and 0.016 degrees, and for dy = -10 both terms are now negative.

A test should fill a wheel of 24 objects from 30 entries with start 0 and check that objects 0..11 get entries 0..11 and objects 23..12 get 29..18, as today. With start 20, object 0 should hold entry 20 and object 23 entry 19, and start 1 should put entry 0 on object 23. GetNegativeItemData should return the last entry for 0 and the first for -1. Opening with a character in the second half should leave the angle at zero and that character as mCurrentItem. Equal and opposite drags should turn the wheel by equal and opposite amounts.